The date-picker popup behind the date boxes uses the stock month calendar control. Its size, look and behaviour are not under our control, and it does not sit comfortably with the rest of the screens. It opens relative to a parent window instead of in a fixed place, and focus does not go back to the date box afterwards. I want a predictable calendar: a Japanese year/month heading, previous and next month stepping, a fixed grid of clickable days with days from neighbouring months greyed, and the current date focused on open. Clicking a day fills the box as yyyy/MM/dd, Escape cancels, and the box regains focus. The settings dialog should open screen-centred too.

Today subShowCalendar builds a form around a MonthCalendar and sizes the form to the control. It seeds the control from txtDate when the text parses as a date, and closes on DateSelected or Enter, or cancels on Escape. On OK it writes SelectionStart back as yyyy/MM/dd. The form uses CenterParent, so placement depends on whatever window counts as the parent. After Dispose, nothing returns focus to the text box. All of the look and sizing comes from the stock control, which is the part I want to own.

I am replacing the control with a hand-built grid rather than adjusting MonthCalendar's properties, because those properties do not give me a fixed layout or a Japanese month heading. The grid has a label for the month, formatted as yyyy年MM月, two step buttons, and 42 day buttons in a 7×6 grid. Six weeks always covers a month: the first day can be offset by up to six cells, and six plus 31 is 37, which is within 42. A local dtmMonth holds the displayed month, seeded from the text box or Today. One lambda, subShowMonth, redraws everything from that value. It finds the first of the month, then fills each button's Tag with dtmFirst shifted back by its DayOfWeek plus the cell index. The text is the day number, and days outside the month are shown grey. Grey days are still clickable and produce their own full date, which seems more useful than disabling them.

The step buttons add intStep months and redraw. I declare intStep inside the loop so each handler captures its own value rather than a shared loop variable. AddMonths clamps to month end, so stepping from the 31st stays valid. Each day button's click handler reads the date back from the Tag of the sender. It writes txtDate directly, so I no longer need to branch on ShowDialog's result, and sets DialogResult to close. For Escape I turn on KeyPreview and handle KeyDown on the form, because focus now sits on a button rather than on a single control. I drop the separate Enter handling, since a focused button already responds to the keyboard.

The layout is fixed arithmetic. The client area is 7×40+8 by 7×32+8. The step buttons sit at the left and right of the top row with the label between them, and the day rows start at y=36 in 40×32 cells. I check that the last row and the right-hand step button both end inside the client area. On open I set ActiveControl to the button whose Tag equals dtmMonth.Date, so the seeded day has focus. After the dialog closes and is disposed I call txtDate.Focus() so typing continues where the user was.

The form switches to CenterScreen, and I make the same change in frmMT2540_設定 so the dialogs behave the same way. Other callers of subShowCalendar probably need no change because the signature stays the same. They should still get a quick look in case any relied on the old CenterParent placement.

Tests should cover several cases. An empty or invalid box opens on today's month with today focused, and a valid date opens on its month with that day focused. A month that starts on Sunday begins the first row at day 1. Stepping back from January and forward from December crosses the year correctly. Clicking a greyed day writes that neighbouring month's date. Escape leaves the text unchanged. Focus returns to the box in every case.